The wrapper for the i8048W DLL declares several native functions as returning 32-bit integers, but the C headers quoted beside each declaration say they return `short` or `unsigned short`. Because of this, callers can get values with junk in the upper bits instead of the real status, event or register value.

Separately, `LibDate()` for both the i8048W and i8026W modules returns a string padded with trailing NUL characters. Every caller, including the tests and the example program, has to trim it by hand. The wrapper should return clean, correctly sized values so callers can use them directly.

Each import inside `LANNOTRA` sits next to the C prototype it binds. For `pac_i8048W_Init` the C side returns `short`, yet the import says `System.Int32`. The same mismatch applies to `Read_RisingEvent`, `Read_FallingEvent`, `Read_RisingReg`, `Read_FallingReg`, `DI_ALL` and `DI_Ch`. Their prototypes return `unsigned short`, but they are declared as `Int32`. A native function returning 16 bits only sets the low half of the return register. When the marshaller is told to read 32 bits, it reads whatever happens to be in the upper half. That can turn an `Init` success of 0 into a nonzero value, or make a channel status look set when it is not.

The fix is to declare the return types with the native widths: `Int16` for `Init` and `UInt16` for the unsigned short readers. I prefer this to masking the result in each public wrapper. Masking would spread the correction across many call sites and would still leave the import lying about the ABI. The count-returning functions are documented as `unsigned long`, so they are a separate question from this change. I am keeping the parameter declarations as they are for now.

Narrowing the import types affects the public wrapper methods that call these imports. Widening `short` or `ushort` into an `int` return is implicit, so those still compile. Any wrapper that explicitly casts the old `Int32` result still needs a look, to be sure it does not hide or reintroduce a sign problem. In particular, a `UInt16` value above 0x7FFF must not come out negative.

For `LibDate`, the 8048W wrapper decodes the full 32-byte buffer, so every byte after the native string's terminator becomes a `'\0'` character. The right place to drop them is inside `LibDate` itself, by trimming trailing NULs before returning. The 8026W wrapper has the same padding, so it gets the same trim. Its helper `AscArr2Str` also has its own problem. It converts ASCII to UTF-16, which doubles the byte count, and then decodes only `b.Length` bytes of the result. That yields just half the characters. Decoding the entire converted array fixes it. Once both wrappers trim, the tests and the example program should stop calling `TrimEnd('\0')` themselves.

The tests should pin down two things. First, `Init` returns exactly 0 against the stub. Second, `LibDate()` with no trimming by the caller equals the date the stub was built with, for both modules. A 16-bit return value with the high bit set, checked through a public reader such as `DI_ALL`, would also show that the unsigned type stays positive end to end.